In the internal interop wrappers for the WLAN trace fetch functions, the pinned-array pointers inside the unsafe blocks are named i, j, k and l. With four nested pins, as in the power ramp fall and rise traces, it is hard to check that each pointer goes to the matching native argument, and a swap would compile without complaint. I want these pointers to have names that say which array they pin, so the wrappers read plainly and argument order can be checked at a glance. Behaviour must not change.

Each wrapper opens an unsafe block, pins one or more managed float arrays with fixed, and passes the raw pointers to an RFmxWLAN_ native entry point together with the handle, selector string, timeout, the out parameters x0 and dx, the array size and out actualArraySize. Today the pinned pointers are called i, j, k and l. The single-array methods read well enough: the power trace, EVM per chip mean, the chain data, pilot and overall RMS EVM traces, and group delay mean. The multi-array ones do not. RFmxWLAN_PowerRampFetchFallTrace and RFmxWLAN_PowerRampFetchRiseTrace take rawWaveform, processedWaveform, threshold and powerReference in that order. Because all four are float*, putting j where k belongs would compile and only show up as wrong data at run time. The channel frequency response mean trace has the same issue with its magnitude and phase arrays.

The fix is to name each pointer after the array it pins, with a Ptr suffix: powerPtr, rawWaveformPtr, processedWaveformPtr, thresholdPtr, powerReferencePtr, channelFrequencyResponseMeanMagnitudePtr and so on. Then the native call reads as a list of array names, and a mismatch with the parameter order stands out in review. I considered shorter names such as rawPtr or magPtr. I'm keeping the full array names because they map one to one onto the wrapper parameters and need no judgment about how to abbreviate, even though some lines, like the chain RMS EVM per subcarrier one, get long. I'm not switching to GCHandle or Span, and I'm not restructuring the nesting. That would change how pinning happens, and I want a pure rename with no change in behaviour.

The renamed names have to be checked against names already in scope. The fixed locals sit in the same scope as the method parameters, so a name like power would clash with the parameter power. The Ptr suffix avoids that. I'm also keeping the nesting order of the fixed statements and the argument order in each native call exactly as they are, so the pointer-to-argument mapping stays identical. That mapping is the whole point, and a slip there is the one real risk of this change.

The other fetch wrappers in this file probably use the same i/j/k pattern and are worth a look, so the naming is consistent. This pass covers the power trace, DSSS ModAcc, PowerRamp, and the OFDM ModAcc chain EVM, channel frequency response and group delay wrappers. Extending it further can be a follow-up. None of these methods' public signatures change, and neither do the extern declarations, so no caller is affected.

There isn't much for a test to pin down beyond behaviour that already exists. The main check is that the project builds and that the fetch methods still return the same status codes and fill the same arrays as before. For the PowerRamp fall and rise traces, a test that checks each returned array would confirm nothing got reordered, and it would need real hardware or a simulated session.

Empty or null arrays behave the same before and after. Pinning a null or empty array with fixed gives a null pointer either way, and the rename doesn't touch that. So any special handling for arraySize of zero, such as a size query, stays the same.